The RGB-to-HSV conversion can return a negative hue when red is the maximum component and blue exceeds green. For example, (1, 0, 0.5) yields -1/12 instead of 11/12. Hue should always come out in the 0..1 range so callers can use it directly without wrapping it themselves.

When red is the maximum channel, which includes ties since red is checked first, the hue is computed as compute.z minus compute.y. Both terms come from the distance of the blue and green components from the max, scaled by the color gap. If blue is greater than green, that difference is negative. The comment even says so: hue is not wrapped, and (1, 0, 0.5) gives -1/12. The green and blue branches add offsets of one third or more, so they probably stay non-negative, though I'd still check the blue branch.

The fix is to add 1 when the red-branch result falls below zero. I'm doing this instead of a general modulo on every branch because only this branch can go negative. I'll also update the comment. Tests should check that (1, 0, 0.5) gives 11/12, that pure red still gives 0, and that (1, 0.5, 0) stays positive.